Voice food entry is unreliable. The recognizer is asked for a language in a form it probably does not accept, so recognition may not honour the device language. When no speech recognizer is installed, the failed attempt leaves a stale result handler on the activity. Both should be fixed.

RecognizeOne builds a RecognizerIntent and passes Java.Util.Locale.Default directly as ExtraLanguage. That goes through the Serializable overload of PutExtra, so the extra probably holds a Locale object instead of the string tag that recognizers read. Recognizers likely ignore it or fall back to another language. Passing Locale.Default.ToLanguageTag() gives a string such as "en-US", which is the expected form. I prefer it to Locale.ToString(), which produces underscore-separated forms.

In the catch block, the handler is already hooked to activity.ActivityResult when StartActivityForResult throws because no recognizer exists. It is never unhooked, so each failed attempt probably leaves Activity_ActivityResult subscribed. Any later activity result for VOICE could then reach an old callback. I will unsubscribe it in the catch before logging. The callback still never runs in that case.

A test should check that the intent carries the language tag as a string. It should also check that after a failed start no ActivityResult handler is left subscribed.